The example runner and the test harness can only start the game from Fe_Bootup. The engine's player can start at whatever scene is open in the editor, such as the debug LevelSelect, MissionSelect or LTMMissionSelect scenes listed in SceneData.xml. The game then boots from that scene and builds its game mode. There is no way to reproduce that here, so the debug modes and their buttons cannot be run or tested. The runner should take an optional first-scene name on the command line, next to --keep-data, and boot from it. The default stays Fe_Bootup.

Today Program.Boot always puts FirstScene into EngineHost.Levels and loads it. CreateLevelObjects treats only that level name as the first scene. For Fe_Bootup it builds the Main object, which holds the UI root with NUI, its camera, one anchor per side, and the BundleManager. It then adds a Bootup_Root. Any other level name only gets a bare "<name>_Root" object, which the game mode looks up. So if I just loaded LevelSelect, it would be handled as a later level: it would get a root object but no Main, and nothing would run.

I need Boot to take the scene to start from and to remember it, so that CreateLevelObjects knows which level is the first one. CreateLevelObjects is a static handler on EngineHost.LevelLoading, so the simplest place to keep the choice is a static field, s_FirstScene, which Boot sets. I give Boot's new parameter a default of FirstScene so existing callers keep working. Main reads the name from the command line: the first argument that does not start with "--", falling back to FirstScene. That keeps --keep-data usable in either order.

The scene that first loads needs Main's objects whatever its name. Bootup_Root, though, only belongs to Fe_Bootup. For another first scene, Main probably makes the boot object itself, as the engine's player would when started at a non-bootup scene, so I add Bootup_Root only when the level name is FirstScene. There is one edge case. After boot, the game may load the same scene again by name, or load Fe_Bootup. A plain name check would then build a second Main. So the check also asks whether global::Main.Exists. Once Main is alive, every later load, including a reload of the first scene, just gets its root object. This guard also covers a run that starts at Fe_Bootup and later returns to it. I still need to check that Main.Exists is set early enough, before the level-loading event for the chosen scene's game mode fires.

Other parts must change as well. GameRun in the tests needs a scene parameter that passes through to Boot. To cover the debug overlay, it also needs a way to run with its own Debug/DebugSettings.xml, by copying the resources into the data folder and pointing EngineHost.ResourcesFolder there. Tapping a found button object directly needs a Tap overload that takes a GameObject. Main has no OnGUI that draws DebugRenderInfo2d, so the overlay never appears and needs that hook. I update the header comment and the usage line so they describe the optional scene argument.

The tests should pin down several things. Starting at LevelSelect gives the LevelSelect game mode, and its Mission01 button loads Mission01 as MainGame with that mission current. MissionSelect walks tier, group and mission buttons to the same end. LTMMissionSelect shows only its tier's missions and starts LTM_RARE_01. The overlay shows fps, memory, screen size, AB group and language when the switches are on. The default run produces no GUI text. The default Fe_Bootup path must still boot as it does now, which the existing tests cover.